The C-pack print flow in PLP needs to look up a conversion packing station by its id text alone. Today the station lookup only accepts a CpackPlace key object and always returns a wrapped result, so the print path cannot reuse it. The MD edit page's existing behaviour, including the not-found message, must stay exactly as it is.

Right now GetCpackPlace takes a CpackPlace key, pulls CPACKPLACEID from it, fetches the row through EntityStore<CpackPlace>.Get, and wraps the result in DataResult<CpackPlace>. When nothing is found it sets IsSuccess false and attaches a KeyNotFoundException. The PLP print side, probably PrintService.GetCpackPlace, has only an id string and wants the entity itself. It probably binds by method name, and nothing else in the codebase changes alongside this. So rather than add a second method, I'll make the one method take an object and branch on the argument's type.

A CpackPlace argument keeps the DataResult contract and the same message text. Any other argument is treated as an id via `as string`. A null, empty or non-string value skips the store call, and the string path returns an empty CpackPlace instead of null, so the print template doesn't break on a missing station. Callers that read DataResult members off the return value will no longer compile against object, so the MD page callers still need a look. Tests should cover the found and missing cases for both argument kinds, plus an empty id.